The dialog code refers to shared enum members under a mix of inconsistent, legacy-style names. Examples are DialogResult.POSITIVE, ToastType.ToastNOTice and ChoiceAlertID.ChoiceAlertID_Do_Nothing, while other dialogs use DialogResult_OK, mrOk or Ok for the same idea. The enums are being cleaned up to one consistent naming scheme. This dialog needs to use those names so it builds and behaves the same as before.

This dialog uses three shared enums under old names. OnNewGroupEntered bails out unless the result equals DialogResult.POSITIVE. It shows ToastType.ToastNOTice twice, once when the entered group name matches a reserved resource string and once when a group with that name already exists. ShowAlert builds a ChoiceAlert with ChoiceAlertID.ChoiceAlertID_Do_Nothing. Across the project the same concepts are spelled many ways: DialogResult_OK, mrOk, Ok, ToastType_Error, INFO, General. The enums are being normalized, so references to those old names will no longer compile. I am mapping each member to its tidied equivalent: POSITIVE becomes OK, ToastNOTice becomes Info, and ChoiceAlertID_Do_Nothing becomes None. Elsewhere INFO also maps to Info, and General maps to Default.

The intent is purely a rename, so I keep every condition and every early return exactly as it is. A non-OK result still returns early, and both duplicate-name checks still show the same resource string and return. The risk is mapping to the wrong member. I need to confirm that POSITIVE and OK meant the same value for every caller that invokes OnNewGroupEntered. Otherwise confirming a new group could silently do nothing. The remaining files that use the old names also need the same sweep. A test should check that a confirmed new, unique group name is stored on EscodeDefinition.GroupName, and that a reserved or existing name shows an informational toast and leaves it unchanged.